The default emitter bank details prefilled in new records (bank name, agência and account) are hardcoded literals in the input-setup code. The same goes for PDF labels elsewhere. They should come from the project's shared definitions so these defaults can be changed in one place instead of hunting through code.

Right now, when a new record's inputs are initialised, the switch over InputFieldType writes literal strings into the field text. EmitterBankName gets "Banco Exemplo S.A.;", EmitterBankAgencia gets "0001;" and EmitterBankAccount gets "0000-0". The PDF export side has the same problem with literals such as "CPRDefault.pdf", "VIA NEGOCIÁVEL" and the "NegotiableBox" key, and I'm moving those onto `defs` in the same pass. For the bank fields I'll read the text from `DefinitionsStrings` so the defaults sit next to the other shared strings. The new entries have to hold exactly the current values, trailing semicolons included, so prefilled text and saved records don't change.

I'm leaving EmitterFarmLoc and the other long prefills as they are for now. They are bigger and can move later. The comment still holds, because the text stays plain and editable and is saved as typed.

A test should check that a fresh record still prefills exactly those three strings.